When firmware modules are set up for an update, the last-block check configured on a module is dropped, so that module's firmware transfer never performs the check it asks for. Each of the three update paths should honour the module's configured last-block checking setting.

Three places in the firmware model build a new module object from an existing `module`. Each copies ParametersUpdateCommand, AckChecking, AckTimeout, BlockLines and WriteAndPollInterval, but none copies CheckLastBlock. The new object therefore ends up with whatever default CheckLastBlock has, probably false, no matter what the source module says. The update logic downstream then never sees the setting. I'm assuming the property already exists on the module type; since this file is the only one I'm touching, that still needs confirming.

I could try to centralise the copy in one helper. But the three initialisers are written the same way, so the smallest fix is to add `CheckLastBlock = module.CheckLastBlock` next to AckTimeout in each of them, keeping the style consistent. Any test should build a module with CheckLastBlock set to true and check that the object produced by each of the three paths keeps it. It should also confirm that false is carried through unchanged.